The line, bomb and special-five pieces each carry their own copy of the same behaviour: the timing fields, the creation sound, the shaded-ice score on destroy, the steps that turn a match into the new piece (frog, mystery piece, hit and reset), the destroy-effect time and the delayed combination score. The copies have started to drift in small ways, and any fix has to be made three times. I want that common behaviour to live in one place, with every piece scoring, timing and sounding exactly as it does now.

Right now BombPiece, LinePiece and SpecialFive all derive straight from PieceDefinition. Each declares effectTime, startDelay and sequenceDelay with the same defaults (0.15, 0.15, 0.05). Each plays "4m" in OnPieceCreate. Each has an OnPieceDestroy that adds GM.shadedScore and decrements the owner's ShadedDurability when it is zero or more. Each has the same ShowDestroyEffect returning effectTime. Inside Match, once the shape check passes, each runs the same steps: SwapFrogPiece, FindFrogBoard with the frog's EatingCount raised by both link counts, SwapMysteryPiece, then bd.Hit with a delegate that calls ResetPiece. The only difference is the colour: bomb and line pass bd.ColorIndex, and SpecialFive passes -1. Bomb and line also each run their combination through a coroutine that removes both pieces, fires the power, waits startDelay, applies the same shaded tail on `to`, and calls GM.IncreaseScore.

The cause is plain copy-and-paste. My plan is an abstract SpecialPiece between PieceDefinition and the three classes. It holds the fields, the create sound, the destroy score and the destroy-effect time. It also gets a CreateByMatch helper for the shared block in Match, a HitShaded helper that wears one layer of ice and returns its score, a CoIncreaseScore coroutine for the delayed credit, and a protected DestroyBySequencial. I prefer a base class to a static utility. Every one of these steps touches protected members of PieceDefinition, uses the instance's own timing fields, or needs StartCoroutine, so an inherited helper fits the existing shape.

The colour difference has to survive the move. In CreateByMatch I pick the colour as IsColored ? bd.ColorIndex : -1, read before Hit, and copy bd into a local because the delegate cannot capture the ref parameter. I still need to check that IsColored is false for SpecialFive and true for the line and bomb pieces. If it is not, a special five would pick up a colour or a bomb would lose its colour.

On the combination side I am replacing the coroutines with straight-line code plus CoIncreaseScore. Timing should not change. A Unity coroutine runs synchronously up to its first yield, so RemovePiece and the power calls already ran inside the StartCoroutine call, before the CollectSpecialJewel calls. Keeping them ahead of CollectSpecialJewel keeps that order. The score base, gp.PD.destroyScore + other.PD.destroyScore, was computed immediately and still is. The shaded check on `to` still runs after the delay, which matters because the power hits during that delay may touch the same ice. The old and new code share one quirk: the hits also wear the ice, and the score tail may then see a lower durability or none. I am keeping that behaviour as it is.

Other things need care too. BombPiece's private DestroyBySequencial goes away in favour of the protected one in the base class, so any call in the bomb powers must now resolve to the base method. Once the coroutine bodies are gone, the System.Collections import is unused in these files. Any prefab or serialized data that set effectTime, startDelay or sequenceDelay on these components should keep its values, because the field names stay the same and only move to the base class, but I should look at the inspector data to confirm. SpecialFive's own combination method still has to be brought onto the shared score coroutine as well.

Tests should check several things. Creating each piece from a match must keep the right colour: the run's colour for line and bomb, none for special five. Frog EatingCount must rise by both link counts. A mystery piece under the run must still be swapped. Destroying a special piece on shaded ice must decrement durability once and add shadedScore. Bomb with bomb and bomb with line must credit both destroy scores plus any shaded bonus after startDelay. A line with a line must record the L, L and LL special-jewel collections.